The status-header data access code in the ELLARA namespace has its own private routine that loads a status header row by ID inside a transaction. It repeats query-building logic that a general key-based lookup already provides. I'd like this duplicate removed and the mapping code to use the shared lookup, so there is one code path to maintain and behaviour stays the same.

Right now mappingToDataset calls a private three-argument overload, GetStatuskopf(statuskopfId, db, transaction). When the transaction is null it falls back to the two-argument GetStatuskopf. Otherwise it builds a "SELECT * FROM " + STATUSKOPF_TABELLEN_NAME + " WHERE Statuskopf_ID = @Statuskopf_ID" command, adds the ID as a DbType.String parameter, loads the result into a DataSet under the STATUSKOPF_TABELLEN_NAME table name within the transaction, and disposes the command. This is hand-written plumbing that the generic GetByKeyValue helper is meant to cover. I plan to delete the overload and call GetByKeyValue("Statuskopf_ID", statuskopfID, DbType.String, STATUSKOPF_TABELLEN_NAME, db, transaction) directly.

Before doing that I still need to read GetByKeyValue. The rest of mappingToDataset reads dataSet.Tables[STATUSKOPF_TABELLEN_NAME], so the helper has to name the table the same way. It also has to cope with a null transaction, since the two-argument mappingToDataset passes null; the old overload handled that by delegating to the two-argument GetStatuskopf. The public two-argument GetStatuskopf stays as it is. A test should map a status header both with and without a transaction, for an existing ID and a new one, and check that the table comes back under the expected name.